The members of the DatabaseServerType enum are named inconsistently. The SQL Server member is MSSQLServer and the PostgreSQL member is PostgreSQL. Elsewhere, such as the SqlServerExistQueryBuilders helpers, the GetPostgreSqlText methods and the UI resources SqlServer and PostgreSql, the code spells these names as SqlServer and PostgreSql. The two members should follow that casing. Callers that check the server type, for tables, views, fields, indexes and constraints, and in setup and converter code, should keep working the same way under the new names.

The object-existence helpers in this file switch on database.DatabaseServer, or connection.DatabaseServer in the field check. Each has a case for DatabaseServerType.MSSQLServer that picks the matching SqlServerExistQueryBuilders method: GetAllTablesQuery, GetTableExistsQuery, GetViewExistsQuery, GetFieldExistsQuery, GetIndexExistsQuery and GetConstraintExistsQuery. The member name MSSQLServer clashes with the SqlServer spelling the rest of the codebase uses. The same goes for PostgreSQL next to PostgreSql. Nothing in the logic is wrong. It is only the names.

I am renaming the enum members rather than adding aliases. Keeping both MSSQLServer and SqlServer as equal values would make switch statements messier, because a duplicate case label does not compile. It would also leave two names in use for the same server. A clean rename means every reference has to be updated. In this file that means only the six case labels, and no other branch changes. Other files need the same edit as well: the reference gateway, the column-drop check, the Dialogs query classes that call GetQueryForPlatform, the UI extension that maps a type to its resource, the converter's OneOf check and the ServerSetup platform flags. MySQLServer and Oracle keep their current names.

One point to check is whether the enum is ever stored or sent by name, for example in configuration files, serialized settings or names built from ToString(). If the numeric values stay the same, anything stored as a number is not affected, but anything stored by name would break. I still need to check that. Tests should confirm that each existence check still sends the SqlServer case to the SqlServer builder, and that setup correctly detects the msSql and postgreSql platforms.